The anvil keeps a public "used" state that nothing should depend on anymore. Whether an anvil has been used is already expressed by its interactable being turned off. This redundant flag should go, so there is one source of truth and no stale state to keep in sync.

Right now Anvil carries an IsUsed property with a private setter, and EnhanceClient sets it to true before clearing localWeaponList and disabling the attached Interactable. That means "used" is tracked in two places: the flag and the Interactable's enabled state. If the two ever drift apart, callers reading IsUsed could disagree with what the player can actually interact with. I want to drop the property and its assignment and let the disabled Interactable (together with the cleared list) be the indicator. I could instead keep IsUsed and derive it from the interactable, but a derived property still invites callers to use it, and the interactable check is already what governs interaction.

The other files that change with this probably held the readers of IsUsed, and I still need to search the project for any remaining references, including UI_WeaponEnhancementPanel, save/load or networking code, so nothing breaks at compile time. One edge case needs a look: an anvil with no Interactable component. There the flag was the only record of use, so I need to check whether such anvils exist. A test should confirm that after EnhanceClient the list is empty and the interactable is disabled.